The on-screen log viewer's message list should be narrower than the full screen (screen width minus 40) so it fits on high-resolution devices. Today the list isn't constrained: the width setting has no effect, and rows stretch across the screen.

Inside the log scroll view, CLogManager calls GUILayout.BeginVertical() with no options and then makes a separate call to GUILayout.Width(Screen.width - 40). GUILayout.Width only builds a GUILayoutOption and returns it. Nothing receives that return value, so the statement does nothing. The vertical group gets no width option and ends up at whatever size IMGUI gives it by default. The comment says the intent is to shrink the UI because device resolutions are large, and that never happens.

The fix is to pass the option straight into BeginVertical, as GUILayout.BeginVertical(GUILayout.Width(Screen.width - 40)). That is how IMGUI layout options are meant to be used, and it keeps everything else in the scroll view unchanged. The matching EndVertical stays where it is. Screen.width is read on every OnGUI pass, so the width follows resolution changes, including any SetResolution call made elsewhere. To check the fix, run on a wide display and confirm the message rows stop 40 pixels short of the screen width.